Nothing in the tests pins down how the quantised vector key used for dictionary lookups behaves. Points that differ only by float noise, within about a thousandth, should find the same entry. Clearly different points, or keys built at a different precision, should not. A raw vector should compare equal to its key. Without a test, a change to the rounding could quietly break spatial lookups.

HashVector is meant to key a Dictionary by position, so its hashing and equality must agree after quantising, or lookups of nearly identical points will miss. I want one small test that fixes the contract. A key at (1.5, 2) must be found by a lookup at (1.5004, 2), which is inside a thousandth, and must not be found at (1.502, 2). A key built from the same vector but with the optional second constructor argument set to 10 must not match either, so the precision counts as part of the identity. HashVector must also compare equal to a plain Vector2 with the same value.

I am keeping the probes clear of the rounding boundary. A value right at half a thousandth would depend on float representation and rounding mode, and the test would be flaky. Testing through Dictionary.ContainsKey checks GetHashCode and Equals together, which is how the type is really used. The one direct Equals call covers comparison against a raw Vector2. I am putting this next to the mesh tests in the same file.